The SignatureVerifier helper is hard to read and maintain because its private members have names that say nothing about what they do, and one name suggests something unrelated. The certificate backing field, the step that runs before private targets are invoked, a local holding a package signature, and the two logging helpers all need names that describe their role. The generic invoke catch also declares an exception variable it never uses, which produces a compiler warning. Everything should behave exactly as it does today. Only the names, the related comments and the warning should change.

Right now the generic invoke helper in SignatureVerifier first checks `meth.IsPrivate` and, if it is set, calls `DX()`. It then resolves a target, calls `meth.Invoke`, and casts the result to T. Any exception lands in `catch (Exception e)`. That handler passes `typeof(XRFinder).FullName` to `SetBadgeCount` and leaves the default value to be returned. `SetBadgeCount` only calls `o(obj!.GetType())`, and `o` logs the type's `FullName`. The static field behind the `Certificate` property is called `detonationBubble`. Inside `DX`, the `Android.Content.PM.Signature` local is called `he`.

None of these names says what the member does. `SetBadgeCount` is actively misleading, because it has nothing to do with badges: it logs the runtime type of whatever it receives. `o` is a single letter. `DX` gives no hint that it is the step that runs before private targets. The unused `e` in the catch is just noise and a warning.

I'm keeping this to a rename and nothing more. The new names are `certificate` for the field, `Verify` for `DX`, `signature` for `he`, `LogTypeOf` for `SetBadgeCount`, and `LogType` for `o`. I considered merging the two logging helpers into one. I'm keeping them separate because one takes an object and the other takes a `Type`, and the names `LogTypeOf(object)` and `LogType(Type)` make that split clear. Changing control flow, catch ordering or the logging calls would turn a readability change into a behavioural one, so I'm leaving all of that as it is. For the catch clause, I drop the variable name rather than adding a discard, because the handler never reads the exception.

There are a few things to check. C# is case-sensitive, so a field called `certificate` and a property called `Certificate` can coexist. The getter and setter must refer to the lowercase field, and the assignment inside `Verify` must still go through the property. The local `signature` does not collide with the `Signature` type, because that type is always written fully qualified here.

The class is `partial`, so other parts may already declare a `Verify` or `LogType`, or may call `DX`, `o` or `SetBadgeCount`. I need to search the whole project before renaming. The class is marked with `Preserve(AllMembers = false)`, and the helper invokes methods through reflection. That means I should also look for any place that finds these members by their string names, because a rename would quietly break such a lookup.

The comments have to follow the renames. One says private targets run `DX` first. One says only `NameNotFoundException` leaves `DX` and everything else goes to `o`. One in `PackageMatcher.MatchesPackage` says an overflowing checked product is handed by `DX`'s catch-all to `o`. Each of these should use the new names.

Tests should check that behaviour is unchanged. A private target should still trigger the pre-invoke step before the method runs. A non-private target should not trigger it. An exception from either the step or the invocation should still return default(T) and pass XRFinder's full type name to `LogTypeOf`. A `NameNotFoundException` should still leave the step carrying the extra `Data` entries, and other exceptions should still be caught there and logged by type. The `Certificate` setter and the internal assignment should still share one backing value. The build should also be free of the unused-variable warning.